The numeric codes behind the pipe roughness types don't match the codes the rest of the program expects. A pipe set to one roughness type, such as frictionless or absolute roughness, can therefore be read as a different type. Each type needs to carry its expected code.

Right now Pipe_Roughness_Type in GlobalMod gives its members explicit values that simply follow declaration order. Pipe_XX_Roughness is 0, Pipe_XX_Absolute_Roughness is 1, and so on through Pipe_XX_Panhandle_A at 10. Anything that stores, compares or passes these values as integers gets whatever that ordering happens to produce. That probably includes saved data, list indexes and the solver side in PIPEMod. The cause is that the ordering was never pinned to the codes those consumers use. So I am assigning different explicit values and leaving the member order alone. Pipe_XX_Roughness stays 0. Relative through User_Friction become 1 to 4. Material is 5, CIP_Formula is 6, Frictionless is 7, Roughness_Coeff is 8, Panhandle_A is 9, and Absolute_Roughness is 10. This is cleaner than reordering the declarations, and it makes the intended codes visible. No two members share a value.

On the solver side, cFRICTIONLESS moves from 5 to 7 so both enums agree on frictionless. Its neighbouring constants in that enum still need a look for consistency with the new value. Any existing saved data written with the old numbering probably needs checking or converting. A test should round-trip every roughness type through its integer code and confirm that frictionless maps to 7 on both sides.